In PlayerEvent, several methods use a generic local called `num` for values that mean quite different things. One is a random pick among the run footstep sounds, one is how many shields the player's current skills allow, and one is how many shurikens the bodyguard skills allow. This makes the shield and shuriken cap logic hard to read and easy to misread when tuning skills. Please give these locals names that say what they hold. Behaviour, sounds and limits must stay exactly as they are.

Three methods in PlayerEvent declare a local named `num`. In the run-sound method it holds `Random.Range(1, 5)` and is appended to "run" to pick a clip. In the shield method it starts at 0 and gains one for each of `ESkillType.Get_Shield` and `Get_Shield1` found in `m_skillController.m_currentSkillList`. The method then returns early when `shieldCount >= num`, so it acts as the shield cap. In the shuriken method it gains one each for `Get_Bodyguard` and `Get_Bodyguard1` and three for `Get_Bodyguard33`. That total drives the `while (m_shuriken.Count < num)` loop that pulls "player/weapon/biao" objects from the pool.

I'll rename each local to match its role: `index` for the sound variant, `maxShields` and `maxShurikens` for the two caps. Adding comments instead would leave the same vague name at each use site. Pulling the counting out into helpers would be a bigger structural change than this cleanup calls for. The names are local to their methods, so nothing outside them is touched. I keep every operator, increment and comparison unchanged. That includes the earlier hard `shieldCount >= 2` guard and the `+= 3` for `Get_Bodyguard33`.

The risk is a missed use site. In each method I make sure the declaration and every increment and read are renamed together, so the code compiles and means the same thing. A check only needs to show unchanged results. With neither shield skill the cap is zero. With both skills two shields can exist. All three bodyguard skills give five shurikens. The run clip names stay in the same range.